When the translation manager's config file exists but cannot be read or parsed, the built-in default config is used, and a later save can overwrite the user's file with it. Two threads reading the config for the first time can also each load their own copy. The damaged file should stay untouched and be read again on the next access, and there should be one shared config.

Today the `xmlConfig` getter checks `_config == null` without a lock. Two threads hitting it at the same moment can both call `LoadConfig` and end up holding different trees, and only the last one is kept. I'll do the null check and the load inside `lock(_lock)` and update the comment on `_lock` to match. Taking the lock on every read, rather than double-checked locking, keeps the code simple, and the cost is small. `_lock` already guards the file write, and `Monitor` is reentrant, so a save that reads `xmlConfig` while holding the lock still works.

The bigger problem is the `catch` in `LoadConfig`. It falls through to the in-memory default, so a parse error turns into a default tree that a save would write over the user's real file. Instead it will return null. `_config` stays null, so the next access tries the file again. A missing file should still get the default. The getter can now return null, so every caller and the save path need a look to make sure they handle that and skip writing. The Providers helper has the same getter and catch, and needs the same treatment.

Tests should check three things. A corrupt file yields null and is left unchanged after a save. Fixing the file makes the next access load it. Concurrent first accesses all get the same instance.